Ad callbacks misbehave in several ways. The ad SDKs can report events from their own threads, yet the work they queue and the deferred AdMob handling are not built for that. After a Unity Ads show that fails and falls back to Vungle, game sound resumes over the Vungle ad. A closed AdMob reward video keeps its pending reward callback for several seconds. A Vungle view that is skipped still grants the reward. The chat window's finished callback can fire more than once if it closes or reopens the window. Ads should reward only completed views, run their work on the main thread, and leave sound and callbacks in a consistent state.

Today the SDK event handlers push work into `callbackQueue` and `m_AdmobInfos`. Both are plain `Queue` instances. `Update` drains `callbackQueue` by checking `Count` and then calling `Dequeue`, and `HandleMobInfo` drains `m_AdmobInfos` the same way. The AdMob handlers `OnMobInterClosed`, `OnMobRewardClosed` and `OnMobReward` schedule `HandleMobInfo` with a zero-delay `Invoke` that looks the method up by name. If the SDK calls these handlers off the main thread, two things go wrong. An unsynchronised `Queue` gets written from one thread while `Update` reads it on another. And `Invoke` is a Unity API, so it probably should not be called from a background thread at all.

I'll make both queues `ConcurrentQueue` and drain them with `TryDequeue`, which folds the count check and the removal into one step. For the AdMob handlers I'll drop `Invoke` and enqueue `HandleMobInfo` onto `callbackQueue`, so it runs from `Update` on the main thread. One detail is harmless: several events in one burst may queue `HandleMobInfo` more than once. The first run empties `m_AdmobInfos`, and the later runs find it empty and do nothing. Because `m_AdmobInfos` is first in, first out, a reward event queued before its close event is still handled first. Adding a lock around the existing queues would also work, but the concurrent collections are simpler, and they keep `Update` short.

In `HandleShowResult`, `SoundManager.Instance.Play()` runs after the switch. When a show fails and the code falls back to Vungle, that fallback probably stops the sound, and then this late call starts it again under the Vungle ad. I'll call `Play` before the switch, so the fallback's stop is the last word. I still need to confirm that the Vungle show path really stops the sound.

The AdMob reward-closed handler clears `handleFinished` inside the 6 s `DelayAction`. During those seconds a stale callback stays live, and another ad's finish event could grant it. I'll clear it as soon as the queued closure runs on the main thread, and keep only the re-request inside the delay. The second handler that schedules `RequestRewardBasedVideo` also clears `handleFinished` from inside its delay. There the delayed clear could wipe a callback registered for a newer show in the meantime, so I'll remove the clear and leave only the request.

`onVungleInterFinishedEvent` calls `handleFinished` for any finish, whatever the `arg` says. I'll also require `arg.IsCompletedView`, so skipped views no longer reward, and I'll update the doc comment to match. The comment already notes that `ShowAd` leaves `handleFinished` null, so leaving it uncleared here on an incomplete view is probably fine, but that needs a check. In the chat window, `m_FinishedCallBack` is called while still set. If the callback closes or reopens the window, the same path can run it again. I'll copy it to a local, null the field, and then invoke the copy.

Tests should pin down a few things. Enqueuing from a background thread must lead to execution on the main thread on the next `Update`, in order. An AdMob reward close must leave `handleFinished` null straight away. A non-completed Vungle finish must not invoke the reward, while a completed one does. After a failed Unity Ads show that falls back to Vungle, sound must end up stopped. And the chat window's finished callback must fire once even when it reopens the window.